The measuring-object model still checks whether a preset is uncalibrated against an older unit enum, while presets now carry a single unit type in which Pixel means "not calibrated". Circle and polygon areas must use the same rule as the views, or the project will not build.

Right now the model works out the circle area from an uncalibrated radius r. It scales by CalibrationX squared when preset.UnitType is not CalibrationType.None. The polygon shoelace sum is only halved when UnitType equals CalibrationType.None. Preset.UnitType is now typed as UnitConstants, and there Pixel = 0 stands for uncalibrated. The old comparisons no longer match that type. The views have the same problem with UnitTypes.None and UnitTypes.Pixel. So I compare against UnitConstants.Pixel in both places and keep the branch logic exactly as it is. I am not adding a separate "is calibrated" flag, because the unit itself already carries that meaning.

LitJson stores enums as numbers. Pixel being 0 probably keeps older saved "none" presets reading as uncalibrated, but that needs checking against the old enum values. Only CalibrationX is used for both axes, and that stays the same. Tests should pin these cases:
- A circle under a Pixel preset gets no scaling.
- A polygon of 100 square pixels at CalibrationX 0.1 with a real unit gives an area of 1.
- The model and the view paths agree on the same inputs.